In the date-time picker, typing an unparseable time leaves the time silently reset to midnight instead of restoring the previous text. A date typed with an explicit time also has the currently selected time added on top, giving the wrong value. Invalid input should be rejected and typed times respected.

ParseTime treats empty text as midnight, which is fine. For non-empty text it returns TryParse(text, ':').TimeOfDay unconditionally. A failed parse yields DateTime.MinValue, whose time of day is zero. So garbage input becomes midnight and never returns null, and UpdateTimeFromEditBox never takes its SetTexts branch to restore the text. I'll return null when the parse gives MinValue, so the existing restore path runs. The old comment describes the old behaviour and needs rewriting.

In the date edit path, a valid parse always sets Value to date.Add(_selectedTime). If the user typed a time as well, that doubles it up. I'll keep the parsed date as-is when its TimeOfDay is non-zero and only add _selectedTime otherwise. One edge case remains: an explicit "00:00" looks the same as no time, so the selected time is still added. I could not fix that without changing TryParse. Tests should cover garbage time text restoring the previous text, empty time giving midnight, and a date with an explicit time keeping that time.